When the periodic time checker updates the shared external files on the UI thread, any failure in creating the clients or running the update goes unhandled. It escapes the checker's own error handling. Such failures should be handled and reported through the updater's usual exception processing, so a background update problem does not surface as an unhandled error.

Inside the checker loop, the code queues an async lambda on Application.Current.Dispatcher with BeginInvoke. That lambda creates a StorageApiClient, awaits UpdateApiClient.CreateClientAsync, and runs ExtFilesUpdate.UpdateExtGeneralFiles. The action runs on the dispatcher after the surrounding loop's try/catch has already been left, so that catch cannot see the lambda's exceptions. Because the lambda is wrapped in a plain Action, it is effectively async void. An exception thrown after the first await goes straight to the dispatcher's unhandled-exception path.

Awaiting the BeginInvoke result only waits for the lambda to reach its first await, so it does not help. Moving the work off the dispatcher would change which thread it runs on. I'll put a try/catch inside the lambda itself, around both using blocks, so client creation and disposal are covered too. The catch passes the exception to UpdaterHelpers.ProcessException, probably the same reporting the other updater paths use. A test should make client creation or UpdateExtGeneralFiles throw, then check that ProcessException receives the exception and the dispatcher sees no unhandled exception.